Several test classes each carry their own copy of the "tick until the server answers" wait loop, and the copies have drifted. Some sleep between frames and some don't, and the timeouts and failure behaviour differ. The tests should all wait the same way, from one shared helper.

The missions tests have a private static Until that ticks the engine until a condition holds. It asserts "timed out" after 10000 ms and never sleeps between frames. The guilds, store and offers tests keep near-identical copies that do sleep 1 ms. Boss hunt allows 15000 ms. News loops up to 1000 times with a 5 ms sleep and then asserts the condition. The start test runs its own 200-iteration loop. That inconsistency makes flaky waits hard to reason about.

I'll move a single public Until onto the static TestGame class, alongside Start. It will use the 15000 ms limit, because that is the longest any caller needed, and sleep 1 ms per tick. Each test file imports it with a static using, so call sites stay unchanged, and each private copy goes away. For missions this adds the sleep and a longer timeout, which only loosens things. The start test should call TestGame.Until instead of its loop, and its separate isAuthenticated assert then becomes redundant.